The scheduling UI customization example has no view that actually shows a calendar using the custom scheduling dialog resources. Add a day calendar view whose dialogs take their look from those resources. The resource dictionary should resolve its StaticResource references the normal way, not through a hand-written lookup.

Today CustomSchedulingResources carries XamlCompilation(Compile) in both the code-behind and the generated partial. The code-behind also has a private FindStaticResource helper. It copies StaticResource lookup by checking the dictionary itself, then Application.Current.Resources, and throws KeyNotFoundException for a missing key so that the casts at the call sites never see null. That helper is a second resolution path I would have to keep in line with the framework's own rules, so I want it gone. I plan to drop compilation on the dictionary and let its XAML load through the runtime path (__InitComponentRuntime) with ordinary StaticResource resolution. LoadDataTemplate stays as it is.

I need to check that nothing else still calls FindStaticResource. Its call sites probably sit in generated code and must go at the same time. The XamlCompilation attribute also has to come off the generated partial, or the two declarations will disagree. For the example itself I add SchedulingUICustomizationView, a compiled ContentView hosting the day calendar. Its XAML probably still needs a look to confirm it merges this dictionary. A test should construct the view and confirm that the dialog styles resolve, including keys that live only in application resources. It should also confirm that a missing key still fails loudly rather than quietly coming back as null.